When a drive's path is used to pick out backups, any backup whose path merely begins with the same characters is also picked. Giving a read-only drive's identifier for "Cam" also tags backups on "Cam2". Path filtering should match only the folder itself and what lies inside it.

Right now the record filter accepts a record when pathBeginning is empty or when record.LocalPath starts with pathBeginning under an ordinal comparison. That is a plain string prefix test, so "/Volumes/A" matches "/Volumes/ABC" as well as "/Volumes/A/x". The comment above it even notes this. Anything that lists records by pathBeginning, probably including tagging a mounted drive with its identifier, then reaches sibling drives whose names start with the same text. I want a match only on the exact path or on a descendant. So I compare LocalPath for equality against pathBeginning normalized without a trailing slash, and otherwise test the prefix against the normalized form with a trailing slash. I use PathEx's normalizers rather than appending a separator by hand, so a caller who already passes a trailing slash still works. The comparison stays ordinal and case-sensitive, and I keep the empty-filter shortcut. I also need to rewrite the comment.

A test should mount "Cam" and "Cam2" folders, give an identifier for "Cam", and check that only the schedule under "Cam" carries it. It should check this both in memory and as read back from the schedules database. I still need to look at whether the stored LocalPath values are normalized the same way, because the equality check depends on that.